When an absence is cancelled, the method writes both the original record and the cancelled record back to the data set and then reports success and notifies subscribers, even if storing either record failed. It should report failure and skip the notification whenever either write fails.

Right now the method gets the cancelled record from `Ikpabsenc.AnulujAbsence(kpabsenc)` and calls `ZapamietanieDanychDataSet` twice, once for `kpabsenc` and once for `kpabsencAnullowana`. It throws away both results. Execution always reaches `Run_Modyfikacja_KPAbsenc_StaticEvent()`, so subscribers get told about a modification that may not have been stored. The caller also has no way to find out.

I'll check both return values and return false if either one is false, before the event is raised. I'll combine them with a non-short-circuit `|` instead of `||`. That way the second record is still written when the first write fails, so one failure doesn't also stop the other write from being attempted. Whether writing one record while the other fails leaves the data set consistent probably needs a separate look. A test should make each save fail in turn. In each case it should assert that the method returns false, that both saves were attempted, and that the static event was not raised. It should also confirm that the event still fires once when both saves succeed.